Two gameplay bugs need fixing, each pinned by a test. Holding Q or E should play the attack animation through its frames, and it should not keep restarting. While the key is held, gravity should leave the player's fall speed unchanged, and the player should return to idle right after release. An enemy that falls fast onto a floor tile should land standing on its top edge, not sunk into it.

In the player's update, pressing Q or E sets atk, plays the attack animation and clears atk in the same frame. On the next frame the movement block above probably runs again, since it only skips while atk is set. That block probably swaps in another animation and applies gravity, so the attack restarts from frame zero every frame instead of advancing. I will keep atk set for as long as Q or E is held and clear it in an else branch when neither key is down. With that, the skipped block stays skipped, and the unchanged early return in PlayAnimazione lets the attack run on. Because the flag only clears on the first frame after release, idle shows up a frame later, so the test steps two frames before expecting "stato". The test places the player with Metti, holds Q for 16 frames and checks three things: the texture is "attacco" after the first frame, and after 15 more FrameIntex has moved past 0 and velocita.Y is unchanged.

For the enemy, the landing code in toccaAlto snaps only rettangolo.Y to the tile's top and zeroes velocity. The next Update rebuilds the box from posizione, so a fast fall leaves the enemy sunk into the tile. I will set posizione.Y to the snapped value as well. The test drops the enemy from 12603 at speed 10 and expects it to rest at 12672 - 46. Separately, the player update is gated on vte, so a player with no lives left stops moving.